On Linux, the local account operations of `UserManager` do nothing useful. `IsUserExits`, `AddLocalAccount`, `UpdateLocalAccountPass` and `DeleteLocalAccount` just report failure, and the test suite pins that down. Provisioning and maintaining local operator accounts therefore only works on Windows. On Linux, adding an account should create a real system user with the default password and put it in the M580SecuredUsers group. It should leave an existing account alone. Password updates should take effect for `Authenticate`, and deleting should remove the user. The tests should check this end to end.

Right now the Linux test `WinNTAccountCallsFailWithoutThrowing` only checks that each local account call on `UserManager` returns false without throwing. That matches an implementation that has no real Linux path: it neither creates nor removes system users. Once I implement those operations against the system account tools, that test asserts the opposite of what I want. So I am replacing it with a lifecycle test that drives one account from creation to deletion.

The test must look at the system directly, not only through `UserManager`, or it could pass against an implementation that only fakes state. `LocalAccountFixture.Run` already wraps process launching, so I'll make it internal and reuse it. The test uses `getent passwd` to confirm the user exists and `id -nG` piped to `grep -qw` to confirm M580SecuredUsers membership. `Run` should also redirect standard output, so `getent` and `id` output does not land in the test log.

For the behaviour itself, the test pins down these points:
- A new account can authenticate with the default password.
- After `UpdateLocalAccountPass`, the new password works and the old one does not.
- A second update attempt returns false. That probably reflects a rule that only an account still on its default password may be updated this way; I should check the implementation matches this.
- Calling `AddLocalAccount` on an existing account returns true but does not reset its password.
- After `DeleteLocalAccount`, `IsUserExits` is false and a second delete returns false.

`Authenticate` is called with "." as the domain, meaning the local machine.

Cleanup matters because the test changes real system state. Before starting, the test records whether the M580SecuredUsers group already exists. If it did not, adding the account probably creates it, so the finally block removes it then, and leaves it alone otherwise. The test also runs `userdel` on the name both before and after the run, so a leftover from an interrupted run cannot skew the result. The account name stays distinct from the fixture's `UserName` so the two do not interfere. This test needs root and the standard shadow utilities, like the existing fixture.